Tests that change the Setting tab's port, baud rate or parity each restore it by hand afterwards, and they do it unevenly. Some reset only the port, others only baud and parity. Every test should leave the tab on the display port at 19200 and N,8,1, so the next test starts from a known state.

Right now the main-tab tests each undo their own changes to the shared form. The baud/parity test sets only cobBaudRateSetting to "19200" and cobTransportSetting to "N,8,1", but never the port. The failure test resets only cobComportSetting to DisplayPort and assumes the baud and parity are still right. The Setting-tab and firmware tests repeat the same pattern. MainForm in the harness already has the full three-field reset for the first load. If any test leaves one field wrong, later tests inherit it, and the result depends on test order.

I'll lift that three-field block into one public harness routine. MainForm will call it, and every test will call it in place of its partial reset. The one catch is the Setting-tab test that opens a second form through `again`. The routine acts on m_Form, so I should check that m_Form points at the new form by then. To confirm the fix, the tests should pass in any order.